On the "my games" overview, a player who logs in with their nick in different letter case, for example all capitals, is not recognised as either side of their own games. Their colour label is missing, the opponent's name is not filled in, their turn is never marked "(môj ťah)" and bold, and finished games are not labelled as their win or loss. Login accepts the name in any case, so the overview should too. Games should be labelled correctly however the nick was typed at login. The name the user typed can still be shown as it is.

The overview builds one row per game. It compares `User.Identity.Name` with `WhiteID.Trim()` and `BlackID.Trim()` to decide which colour the viewer plays. The ongoing-games part uses the same comparisons, together with `turnCount % 2`, to choose between "(môj ťah)" with a bold row and no marker. The finished-games part uses them with `d.Result` (3 for a white win, 4 for a black win) to choose "Moje víťazstvo" or "Moja prehra". Every one of these is a plain case-sensitive `Equals`.

The identity name keeps whatever case the user typed at login. The nick stored for the game, which is what `WhiteID` and `BlackID` hold here, probably keeps the case it had at registration, which is likely lower case. I still need to check that against how nicks are written at registration. If a user logs in as "PETER", none of the checks match, so the row shows neither colour and never marks the turn or the result.

I could switch each comparison to a case-insensitive string comparison. The smaller step is to normalise the login name with `ToLowerInvariant()` before comparing it to the trimmed stored nick. I apply this in every comparison in both blocks: the two colour checks in each block, the turn check, and the four result checks. That way no branch disagrees with another. Using the invariant culture avoids culture-specific case rules. I leave `newCell.Text` alone, so it still shows `User.Identity.Name` exactly as typed.

One edge case is that this only works if stored nicks really are lower case. A nick saved with capitals would stop matching even for a user who types it exactly, so I need to confirm how registration stores nicks. The stored side is only trimmed, not lowered. Other places in the project that compare the identity name with a stored nick probably have the same weakness and still need a look, especially the game page that decides whose move it is.

A test should log in with the white player's nick in upper case, open the overview, and check that the row reads that upper-case name with "(Biely)", then the black player's nick with "(Čierny)", then "1. ťah (môj ťah)". It should also check that the black player, logged in normally, sees "(súperov ťah)". This covers both the colour labels and the turn marker. The finished-game labels would need a game with a result set, which I can add in the same way.